Ship attacks effectively never miss. The hit roll ignores the random value, and the defending ship's evasion (its turn value against the attacker's class) does not feed into the roll. Hits should depend on both the attacker's accuracy and the defender's evasion.

In the hit check, totalRate is accuracyRateValue plus defenceTurnValue, and checkTotalRate is meant to be a random point in [0, totalRate). The current expression casts rand to int before multiplying. With rand probably a fraction below 1, it truncates to 0, so checkTotalRate is 0. That is below any positive accuracyRateValue, so the ship always hits. Putting the parentheses around rand * totalRate scales the fraction first and then truncates, which gives the intended spread.

The call site in the attack path also needs to supply the defender's evasion. I'll pass defenceShip.CalculateTurn(m_eShipClass) so that evasion reflects the defending ship against this attacker's class. I still need to check that IsShipHit actually takes that argument in that position, and that it isn't falling back to a default or a different overload. A zero totalRate would still break the modulo, so that path also needs a look.

A test should fix rand at 0.5 with accuracy 30 and defence 70. That lands at 50, which should be a miss. Lowering rand so the point falls below 30 should produce a hit.